In 票类管理, saving a good with 使用进销存管理 selected does not record it as stock-managed. Because of this, the good never appears in 采购入库 and cannot be received. Choosing that option should save the good as stock-managed, so that it shows up in the receipt form.

The save method sets StockType from a chain of radio buttons. radioStockday sets 每日补票 and takes the daily spinner value. The next branch sets 库存补票 with npStockAll. The branch that should set 检票通过后补票 with a stock of 0 tests radioStockall.Checked again, which makes it unreachable, because that button is already handled above. So when radioStockInOut is checked, nothing matches until the final fallback, and the good is stored as having no stock management. The fix is to test radioStockInOut in that branch. I will also rewrite the comment so that it names which choices save a stock of 0, since "first matching" described the bug rather than the intent.

A test should go end to end. It saves a kind in FrmCardTypeSelect with radioStockInOut checked, then opens Frm采购入库编辑 and confirms that the good is listed. It then receives 5 of it and checks that ticket_kind_Shop_Stock.StockCountValid is 5.